ReportExporter no longer builds against the current TextReportWriter, whose resolver events have been renamed. The export must again hook both resolver events to ObtemPeriodoCondominio, so generated reports keep filling in those values. The class must also accept being split across several source files.

Today the export creates a TextReportWriter and subscribes ObtemPeriodoCondominio to its DetailResolver and NameResolver events. It then calls Generate and reports failures through Msg with a False return. The writer now exposes these callbacks as IdentificarValorSubTrib and IdentificarCodCli, so the old AddHandler lines no longer compile. I am keeping the same handler and only pointing the subscriptions at the new event names. Rewriting the resolution logic would be needless, since ObtemPeriodoCondominio is overloaded and AddressOf picks the overload that matches each event's delegate. The main risk is the delegate signatures. If a renamed event's signature changed, AddressOf could bind a different overload or fail to compile. I need to confirm that each new event still matches the overload meant for it.

I am also marking the class Partial, probably because another part of ReportExporter lives or will live in a separate file. Any other declarations must not conflict with NotInheritable. A test should run Generate and check that both events fire and that their resolved values appear in the output. It should also check that an exception still yields False with the exception text in Msg.